Four kiosk problems show up on a first start or a real run. On a first start, with no saved style file, the Styles dialog does not show the default look, and pressing OK does not keep it. The first-start note opens underneath the kiosk window, so nobody sees it. Choosing Quit from the PIN-protected Control Panel does not end the program. Under Mono, starting the kiosk a second time leaves the first one running. The wanted outcome: defaults shown and kept, the note visible above the kiosk, Quit closing the app, and one instance at a time.

Style loading clears MyValues and, when the style file is missing, only writes a default file in the else branch. It never reads that file back. On a first start the values stay empty for the whole session, so the Styles dialog has no defaults to show, and OK saves whatever is blank. The simplest fix is to write the defaults first when the file is missing, then fall through to the one read path that already parses key=value lines. That way the defaults live in one place, the file, and the parser stays the only reader. If the write fails, the catch still swallows it and the values stay empty as before.

The first-start note calls Note.Show() right away when it is not waiting. That happens before Main starts the loop that shows the kiosk, so the kiosk window then covers the note. I want the Show to wait until the message loop is running. Hooking Application.Idle once, unhooking inside the handler, and then showing the note does that. By the first idle the kiosk form is up, so the note goes on top. The NewWait path is unchanged.

The Control Panel carries out the chosen item from OnFormClosed, which still runs inside the modal loop of ShowDialog. So when Quit calls for the program to end, that only reaches the dialog's own loop, and the main loop keeps running. I plan to move the call after base.ShowDialog() returns, so the item runs in the caller's loop. I hide ShowDialog with new rather than adding a differently named method. That keeps the call sites as they are, but only if they call it on the panel type. I still need to check that no caller goes through a Form reference, because that caller would skip the chosen item without any sign of it.

CloseOld matches by process name or window title. Under Mono the process name is probably "mono" for any managed program, or at least not the kiosk's own name, so the first instance escapes the check. On Linux, /proc/<id>/maps lists the files a process has mapped. Checking whether it contains the entry assembly's Location finds the other kiosk without matching every Mono process. The try around each process already covers processes that vanish or cannot be read. File.Exists keeps this check from running on Windows.

For the tests, the panel can only be proven to end the run inside a real Application.Run. I'll add a helper that starts the kiosk's loop the way Main does, performs one step from a timer, and ends the thread after 30 seconds as a guard. It returns false in that case, so a hang shows up as a failure and not a stuck test run. EnterPin needs an option to not pump events after OK, so the panel opens in that loop. The Quit test then asserts that the run ended and that the panel text contains "Preferences". The style test deletes Style.txt and calls the private Load through reflection. It then checks that the dialog shows "#28384A Center False", and that after OK the background changes while the alignment and flags keep their defaults.

The note test first checks that nothing is visible before the loop runs. Inside the loop, it samples the screen under the note's text and compares the colour with the note's BackColor, which proves the note really sits on top. The process test starts one kiosk and waits for the "not licensed" line on its stderr, then starts a second. It asserts that the second ends within 60 seconds with that message, and that the first exits within 10 seconds with a non-zero code.